The friend chat screen only lets me talk to friends already on my list. There is no way to read or write in the world chat from it, no way to look up a player by name, and no way to ask someone I find to be a friend. The server already carries world chat lines and friend requests. I want this screen to offer a world channel alongside the friends, a name search whose results appear in the list, and a way to send a friend request to the chosen player. Right now, meeting new people means leaving the social screen.

Today `UIFriendChat` builds one `UIFriendState` row per friend and keeps the chosen one in `UIFriendState.current`. `ShowChat` prints that friend's lines from `chats`, and `OnClickSend` sends a `ChatFriendReq` to that friend. When `Refresh` finds the chosen uid missing from `friendMap`, it falls back to the first friend. The screen listens only for `FriendsUpdate` and `FriendChat`. The social handler already fills `FriendChatModel.worldChats` and fires `WorldChat`, and it already has `SendAddFriendReq`. So the data is there, but this screen never shows it and offers no controls for it.

I'll treat the world as a channel that replaces the chosen friend and track it with a private `worldChosen` flag. I could add a fake row to the friend grid for the world, but `UIFriendState` carries a `FriendInfo` with a uid, and the grid is rebuilt from `friendList`. A fake entry would leak into unread counts, the add-friend path and the refresh fallback. A flag keeps the row model honest. Choosing the world deselects and clears `UIFriendState.current`. `SelectFriend` clears the flag, so only one of the two is ever chosen. `Refresh` must skip its "choose the first friend" fallback while the world is chosen. Otherwise the next `FriendsUpdate`, which a search reply will fire, would pull me off the world channel.

`ShowChat` becomes a choice of source. With the world chosen, it blanks `chatName` and reads `FriendChatModel.worldChats`. With no row chosen, it clears both labels as before. Otherwise it shows the friend's name and looks up `chats`. The line formatting then runs once over whichever list it got, skipping a null one. `OnClickSend` sends non-blank text to the world through a new `FriendChatNetHandle.SendWorldChatReq`, which builds a `ChatWorldReq`, and then clears the input. Blank text, or no friend and no world chosen, still sends nothing. I register and unregister `WorldChat` alongside the other events and answer it with `ShowChat`. When a friend is chosen, that just redraws the friend's lines, which is harmless.

For search, I need `SendSearchByNameReq` to build a `FriendsSearchByNameReq` with the name, and `OnClickSearch` to pass it the trimmed name, skipping a blank one. I also need a `delegate_FriendsSearchByNameRsp` in the proto dispatch and an `OnSearchByName` handler. That handler puts each found player into `friendList` unless the player is me or is already listed, so an existing friend keeps its entry. Then it fires `FriendsUpdate`, so the found players show up as ordinary rows through `Refresh`. The add-friend button calls the existing `SendAddFriendReq` with the chosen row's uid and does nothing when no row is chosen.

Rows need to be clickable from this screen, so `Refresh` sets each row's `onClick` to a handler that passes the row's `UIFriendState` to `SelectFriend`. Because rows are reused across refreshes, assigning rather than adding the handler keeps it from stacking. The `world`, `search`, `addFriend` and `searchName` references are new serialized fields, so the prefab probably needs them wired under those names. The test addresses them as children of `UIFriendChat`.

A test should walk the whole flow. It opens the friend tab, checks that the first friend is chosen, types into `input`, sends, and expects a `ChatFriendReq` with that friend's uid and text, followed by the reply line. Then it clicks `world`, sends, and expects a `ChatWorldReq` and a world line rendered as "name: text". Then it types into `searchName`, clicks `search`, and expects a `FriendsSearchByNameReq` carrying the name. The found player's row should appear, and clicking it should show their name. Last, `addFriend` should produce a `FriendsApplyAddReq` with that player's uid. Together these pin that clicking a row leaves the world channel.